Several test classes open a paid island by repeating the same setup by hand: mark it bought, load, wait, press to wake the dragon, wait. The sky island tests do it with different timing. They also copy the surprise-sound check word for word. All island tests should open the game the same way, and the surprise check should live in one place.

Right now MountainTests, MountainRideTests, PrinterTests and DiveTests each call Store.SetBought(true) and LoadLevel, then Run(1.2f), tap "Sleep" or "BaskLoopParent", and Run(2.6f). DiveTests keeps this in a private Open(island). SkyIslandTests and SkyRideTests do something else: they tap BaskLoopParent with no wait first and then run only 1.5f. The surprise check, a log search for lines ending in "sound started: a01", "a02" or "a03", appears in four places. I'll move Open into GameTest as a protected helper, with the same island switch between "Sleep" and "BaskLoopParent". Next to it goes a helper that returns the number of surprises, so asserts can compare against an exact count.

Using the helper makes the sky island tests follow the longer mountain timing. The dragon then starts its walk later in the game clock, and timing-sensitive asserts need checking. The barbecue idle count in SkyIslandTests is one of them, and its upper bound probably has to loosen from 4 to 5. The other SkyIsland and SkyRide asserts still need a run to confirm they hold. Each fixture should still find the tapped object, and the surprise asserts should still see exactly one.